On the settings form, reading back a stored mode value outside the mode list (such as 0xFF) makes the read fail. An empty or non-numeric field on the set buttons throws instead of explaining, and may leave the meter half-written. Wanted: no mode selected, and a message with nothing sent.

Today the read handler copies data byte 4 of the response straight into 地域.SelectedIndex. Only 0 and 1 are valid, and the set path stores 0xFF when no mode was picked, so assigning that byte probably throws before "read success" appears. I compare the byte with 地域.Items.Count and use -1 otherwise. This shows no selection rather than falling back to mode 0, which would misstate what is stored. On the set side, button1_Click and the port handler call Convert.ToInt32 with no handling. The first handler only parses a later step's fields (IP1text to IP4text, 端口号, 端口数) when that step runs, so a bad IP3text probably fails after earlier frames have already gone out.

I keep Convert.ToInt32 but wrap it in try/catch, show err.Message and return. In button1_Click I also parse the later fields up front, before the first frame is sent. I choose this over a TryParse rewrite because it keeps the existing parsing and just surfaces the message. The tests need to pin down three things. A stored 0xFF reads back with "read success" and SelectedIndex -1. Blank IP3text or 端口号3 gives exactly one message from button1 and button3. Meter.Requests stays empty.